A second launch of the app should not open a second shell. Today nothing stops duplicates. A launch while one copy is running should bring that copy's window forward and exit. Otherwise the app should start normally and open its main window where it was last left.

The file already has a SingleInstance class with a Claim method and IsIconic from user32, but nothing calls Claim. Startup probably comes from the default generated WinUI entry point, which starts the XAML application at once. The check has to come before any window exists. So I am writing my own Main with [STAThread]. It calls SingleInstance.Claim first and returns right away when Claim reports another copy that it brought forward. Only after that does it run the usual sequence: InitializeComWrappers, then Application.Start with a DispatcherQueueSynchronizationContext, then new App. I still need to check that the project disables the generated Main, or there will be two entry points.

App's OnLaunched creates the window and attaches WindowPlacement with a saved path and a 1024×768 default. Tests should cover Claim on its own threads in two cases. First, an owner that holds the mutex and shows no window, where Claim should run only once its budget is spent. Second, an owner that dies while Claim is polling, where Claim should run promptly. I will also test that SavedBounds rejects a missing file, malformed JSON, and sizes that are too small.